While braking during a mission, the ship's boost speed keeps getting multiplied down every frame and never comes back after the brake is released. Braking should instead hold the speed at a fraction of its normal value, and releasing should restore it fully.

Right now Update multiplies ShipController.BoostSpeed by SpeedDim every frame. SpeedDim drops by 0.025 per frame while braking, down to 0.3, and rises back toward 1 when not braking. Because the multiplication compounds, a few frames at 0.3 push the speed close to zero. When SpeedDim returns to 1, multiplying by 1 restores nothing, so the lost speed is gone for good. What I want is for the boost speed to always equal SpeedDim times its unbraked value.

I'll add a SpeedDimApplied field, starting at 1, to remember the factor already folded into BoostSpeed. Each frame I multiply by SpeedDim / SpeedDimApplied and then store SpeedDim. That applies only the change since the last frame. SpeedDim never falls below about 0.3, so the division is safe. The test should let the turbo settle, brake for about 28 frames, and assert the speed is about 0.3 of its earlier value. It should then release and assert the speed returns to that value.